Running a 3D view command should open the new view in the existing view frame of its type, and in a window of its own when no such frame exists. That new window should also become the active frame. Today neither happens reliably, notably under Mono without a window manager, where no activation event ever arrives.

ProcessViewChange currently handles every ViewUpdate the same way. It starts from the initiating frame and may redirect the update to a peripheral frame, so a NewViewFrame request never gets a frame decided by its view type. I plan to branch early. When the action is NewViewFrame and GetViewFrameForChildView for the type does not return a peripheral frame, I hand the update to CreateAndLoadViewFrame and return whether that frame ended up with any child views. This needs the frame's child-view handling to treat NewViewFrame like InsertNewView and create the child view. The 3D commands also move to ViewType.DrawingView3D.

The secondary frame is shown before the update is processed. On Mono with no window manager, Show never activates it. For that reason I call ActivateViewFrame explicitly right after showing it. Tests should check three things: a 3D command with no matching frame yields a new, active window that holds the view; a failed load returns false; and the path taken when the type's frame is peripheral still needs a look.